The roulette table can't be played by dragging the coin. A player should be able to drag the coin onto a number and then lay the bet with the place-bet button. Dropping the coin off the numbers should lay nothing, and the coin should go back to its rest. Tests in more than one suite need to drive such press-and-drag gestures, and today they cannot share one drag helper.

The field walk tests have their own private Drag. It feeds Input.FeedMouse a pressed point lerped from one screen point to another over the given frames, steps EngineLoop once per frame, and then calls GameHost.Step so the press ends. The camera-turn test uses it twice: once to swipe the view, and once as a held press on the pad, where from and to are the same point. The new roulette test in the casino suite needs the same gesture to carry the coin from its rest onto the table. Copying the helper would leave two versions to drift apart. So I am moving it into GameHost as a public static, next to Tap and Step, and pointing both field-walk calls at it. I keep the signature the same so those calls read the same as before.

In GameHost the loop advances with Frame() instead of EngineLoop.Step(). That is probably the same single engine frame, but I need to check that so the turn angle and the walk distance don't shift. The lerp divides by frames - 1, so a drag of one frame is not meaningful. Every caller passes 10 or 20.

The rest of the feature goes elsewhere. RouletteTable needs a public PlaceBet that lays the covered bet and resets the CoinSet, and CoinSet.Reset has to move the place-bet button off screen. The tests should pin two things. The camera-turn test must still see a turn between 30 and 90 degrees and a walk to -x. In the roulette test, a drop above the table lays no token, while a drop on 14 lights one tile and the button lays odds 28, leaving 90 coins.